The captions in the client's edit dialogs and filter panels are drawn cropped at the bottom. In the drug card, for example, "Торговое наименование:", "Лекарственная форма:", "Фармакологическая группа:" and "ЖНВЛС:" lose the lower edge of their letters. The same happens on the other cards and on the small "Наименование" and "Номер" labels. Every caption should be shown whole, with no glyphs cut off. The field layout, column widths and row spacing must stay as they are. These forms are used all day, and clipped Russian text looks broken and is harder to read.

Every caption label on this form is placed by hand with a fixed Location and Size. label0 through label13 sit at x = 10, starting at y = 13 and moving down 26 pixels per row, and each is 150 wide and 13 high. The other dialogs follow the same pattern with widths of 90, 110, 150 or 180, and all of them use a height of 13. The labels do not size themselves, so whatever falls below the 13th pixel of a caption is not drawn.

The cause is probably that the font these labels end up with needs a little more than 13 pixels of line height. That would cut off descenders and the lower part of Cyrillic letters such as "д", "р" and "у", which appear in many of the captions, for example "Лекарственная", "Дозировка" and "Производитель". The widths are not the problem, because the text fits horizontally. Only the height is too small.

I could switch the labels to AutoSize, or change their font, but I don't want to. AutoSize would let each label pick its own width, so the neat fixed-width column could shift or run into the editors to its right. A font change would change the look of every dialog. I'd rather keep the explicit layout the designer code already uses and just raise the height from 13 to 15. Locations and widths stay the same, so nothing moves horizontally or vertically. Rows are 26 pixels apart, so a 15-pixel label still leaves a clear gap before the next row and cannot overlap it. I still need to look at where each editor sits vertically next to its label, to be sure the taller label does not cover part of an editor's border.

This fix only helps if it is applied everywhere. Every form and filter panel built with these 13-pixel labels needs the same change: the drug card, the MNN card, the registration certificate card, the organization card, the drug group card, and the single-label filter panels for name and number. Some of those are outside this file, so I will search the client for label sizes with a height of 13 and update all of them together. Otherwise some dialogs will still show clipped text. Texts, widths and positions stay exactly as they are.

A test should pin down that no caption label is shorter than the text it must show. In practice, I would create each form, walk its Label controls, and check that each Height is at least the label's preferred height for its current font and text. That check catches this regression and any future caption that gets too tall. I will also open each dialog and look at it, because glyph clipping is easy to confirm by eye.